On a first run with no config.xml, the settings load leaves TextureAtlasPath unset, so the tile atlas path is empty until the next start. Also, a non-numeric ScreenWidth or ScreenHeight in the config turns the screen size into zero. Both should fall back to usable values.

When the config file exists, the loader reads GameData and then builds TextureAtlasPath from CurrentDataPath plus TileFile. The comment there says the path is only set when the file exists, and that is the bug. The else branch just calls SaveSettings, so a fresh install never gets an atlas path. I'll set it in the else branch too, right after SaveSettings, and drop the outdated comment. I could move it below the branch, next to the step that runs on both paths, but keeping it beside where each branch settles the data path seems clearer.

The screen size parse has a quieter problem. int.TryParse writes 0 to its out argument when parsing fails, which replaces any default with zero. On failure I'll put back 50 for ScreenTileWidth and 40 for ScreenTileHeight. These probably match the field defaults, which I still need to check. The round-trip test should assert that TextureAtlasPath points at the default data folder's tile file right after the first LoadSettings on an empty root.